The sound-absorbing materials archive form (frmAssUte) has no automated test. Nothing checks that a user-entered absorber with typed alpha coefficients is saved and then appears in the archive list, or that a coefficient above 1 is capped at 1. A regression here would quietly corrupt acoustic data, so one end-to-end test of this workflow is wanted alongside the other archive tests.

Today the archive tests cover things like a missing table being created on first use, but nothing drives the absorber form. As I understand it, frmAssUte's Activated handler lists the archive and creates the alpha table if it is missing. Entry goes through txtDescr, the rbtDatoCoeff option and the six rows of grdAlpha. btnSalva saves the entry, and grdElem shows the list. I'll exercise the form the way a user would, following the existing tests' pattern: NuovoUtente for a fresh user database, then the Evento helper to raise FrmAssUte_Activated, because Show alone probably won't fire activation in a test host. I won't call the data layer directly, since the point is the form's validation and refresh.

The test should pin three things. The grid clamps "1,2" to "1" right after the value is set, before saving. The saved row shows the description in column 0. Columns 3 and 6 read back 0.85 and 1.0, which I expect to be the 500 Hz value and a derived or clamped figure. Those column meanings still need checking against the form. The values use comma decimals, so the test depends on the Italian culture in the test setup. I'll close and dispose the form at the end so later tests get a clean instance.